Renaming a device while nothing is selected in the device tree probably fails, because the label refresh assumes a selected node exists. The device's tree label should simply update to the new name followed by its address, without error, whatever the current selection is.

When a device entry changes, the page sets the matching node's text to name plus space plus address. It then reads treeViewDevices.SelectedNode.Parent to decide whether the panes need a refresh. With no selection, SelectedNode is null, so that first condition throws. The else-if branch checks Parent but not the node itself, so it has the same problem. I add a SelectedNode != null check to both conditions. This way a missing selection falls through both branches, and the comment's rule holds: the new label is enough. The label is already assigned before the check, so the fallthrough path needs nothing else. Nearby, P_FlagScanTab_ID is read even when GetParameterData reports an error. I guard that read too, so flagScanTab stays empty and the tab stays visible.

The test renames DEV_2 through the channel and then invokes ChangeEntry on pageProcessChannelValidation1 before any node is selected. It pins the exact label "Valve block B 10.0.0.42". The test then selects DEV_2 and checks that the UDB text and the channel child count still come out right.